The mahjong room resets a player's sub-status to MJPlayerSubStatus.Normal when auto-play is turned off and for every player when the game ends. The sub-status enum now uses None as its resting value, so these resets need to use it. Otherwise the room code no longer agrees with the rest of the mahjong code, or may not compile.

In MahjongRoomControl, two places clear a sub-status. One is the branch that calls m_View.ChangeAutoPlayBtn(false), which resets my own slot through SetPlayerSubStatus with M_MySlot. The other is GameOver, which hides the tiles and calls setAllPlayerSubStatus. Both pass (byte)MJPlayerSubStatus.Normal. MahjongRoomUser now starts m_PlayerSubStatus at MJPlayerSubStatus.None and m_PlayerStatus at MJPlayerStatus.INIT. So the resting sub-status is None, and the room control should reset to that same value. Otherwise a fresh seat and a reset seat would disagree.

The fix is to swap the enum member and keep the byte cast and the call sites as they are. I still need to check that None is the value 0, or at least the value the server uses for "no sub-status". I also need to find any remaining uses of MJPlayerSubStatus.Normal elsewhere. A test should pin down that after GameOver, and after auto-play is switched off, every affected slot reads MJPlayerSubStatus.None.